When a different image cue is bound to the image display control, the new cue's brightness does not show until its brightness changes again. Binding a cue before the control has loaded can also leave the brightness handler attached twice. The displayed brightness should be right as soon as a cue is bound, with exactly one handler per cue.

Right now changeDataBinding moves the brightness handler from the old cue to the new one, sets DataContext, and attaches brightnessChanged whenever the cue is non-null. It never recomputes the brightness, so the control keeps showing the old value until the new cue raises PropertyChanged. The doc comment does not say so, but Loaded subscribes the handler for a cue bound before the control is loaded. If changeDataBinding also subscribes at that stage, the cue can end up with two handlers. Each change then fires twice, and a later detach probably leaves one handler behind.

I will attach in changeDataBinding only when IsLoaded is true, so before load the Loaded path is the only one that subscribes. At the end I call changeBrightnessScale so the new cue's brightness is applied at once. A null cue still subscribes nothing, but changeBrightnessScale must then cope with a null cueEntry, and I need to check that. The video and text controls get the same guard and the same call, and the video's initial opacity should also use brightnessScale. A test should bind a cue before load, then load, and confirm that one brightness change runs the handler exactly once. It should also confirm that after rebinding the old cue no longer affects the control, and that brightness is right straight after binding.